The sample test for moving an embedded progress bar to row 9 of the list checks the bar against row 9's bounds right after the move. Row 9 sits below the list's visible area, so the test should say what happens there. It should confirm the bar stays out of sight until the row is scrolled into view, then lines up with the cell.

Today the test clicks buttonEx7, which moves progressBar0 from row 0 to row 9. It then asserts at once that bar.Bounds equals list.Items[9].SubItems[1].Bounds, and that embeddedControls still holds six entries, since the bar is moved and not copied. Row 9 lies below the list's bottom, though, so asserting the cell bounds straight after the click skips over what the user actually sees. The bar should wait hidden, which the test can pin as bar.Bottom being less than 0. Only once the row scrolls in should it sit over its sub-item.

So I'll first assert the bar is parked above the client area. Then I'll call list.EnsureVisible(9), Refresh and Application.DoEvents so the list repaints and repositions its embedded controls. After that the existing bounds and count checks apply as before. Whether the list itself parks off-screen bars this way still needs a look; this test will show it.